Views registered without an explicit layer end up on VL_NORMAL1, but that layer has no root in the scene. Only the bottom and top roots are set up when the UI canvas is configured, so default views have nowhere sensible to sit. Such views should appear between the bottom and top layers. Separately, unregistering a view leaves it open, still on its layer list and still subscribed to events. Unregistering should close it and fully detach it.

Right now setUICanvas finds the "BottomLayer" and "TopLayer" objects by name and puts them into m_layerRoots. registerViewModule defaults to ViewLayer.VL_NORMAL1, yet nothing ever maps that layer to a root. I'd rather not require scenes to add a new named object, so I'll create a full-stretch RectTransform called "NormalLayer" at runtime. I'll parent it to the top layer's parent with worldPositionStays false and give it the top layer's current sibling index, which pushes the top layer one slot down. That puts the normal layer after the bottom layer and under the top layer, as long as the bottom layer comes before the top one among its siblings. The anchors go 0 to 1 with a zero sizeDelta so it fills its parent. The Add calls still throw if setUICanvas runs twice, and this new Add does too.

For unregisterViewModule, the view has to be closed while it is still registered, because closeView looks it up by name. After that I remove its name from every list in m_viewLayers, unsubscribe it through unregisterByEventObserver, and only then call unregister. DataModuleManager's unregister gets the same event cleanup. A test should open a view registered with no layer and check that its panel's parent has sibling index 1. After unregistering, it should check that the panel is inactive and that VL_NORMAL1 is empty.